Applying a UI update to this entity overwrites some fields with defaults whenever the incoming item is missing or can't be parsed. UserDate1 and UserDate2 get reset to the default DateTimeOffset, and IsRFIDASCII gets reset to false. Only values that parse successfully should be applied, and existing values should otherwise be kept, so partial updates don't silently wipe data.

Right now the update method looks up each of these items in _UiEntityUpdate.Items and runs TryParse on the string. It throws away the boolean result and assigns the out value whatever happens. When the key is absent, the string is null. A failed TryParse leaves the out variable at default, so UserDate1 and UserDate2 become default(DateTimeOffset) and IsRFIDASCII becomes false. A caller sending an update that doesn't mention those fields still clobbers them.

The fix I want is to assign only when TryParse returns true. I'm not switching to Parse with exception handling or nullable fallbacks, because keeping the current value is the intended meaning of "not supplied". I'm limiting this to UserDate1, UserDate2 and IsRFIDASCII. The nearby Latitude and Longitude handling probably has the same pattern and is worth a look, but I'm leaving it alone here.

A test should start with an entity holding non-default dates and IsRFIDASCII set to true. It should then apply an update whose items omit those keys or hold unparseable strings, and assert the values are unchanged. It should also confirm that valid strings still update them.